When a case (DCM schema) is turned off, inserting a record into one of its stages still starts the case and creates process data. A disabled case should leave such records saved as normal without running. Otherwise switching a case off has no effect on new records.

The case schema manager probably falls back to the base GetIsProcessEnabled(schemaId), which likely ignores the case's own DcmSchema.Enabled flag. That would let a case whose Enabled is false still start when a matching record is saved. The cleanest fix is to override GetIsProcessEnabled in the case manager so it resolves the item by id and delegates to the existing GetIsEnabled using the item's UId. That keeps one source of truth for a case's enabled state and avoids special checks in the start path itself. I still need to confirm that GetItemById behaves well for ids it doesn't know.

The test should pin down the observable effect. I build a Contact-based case whose stage column points to Account, set Enabled to false, and save and start it with a signal name that should not be thrown. Then I assert that SysProcessData holds zero rows for that schema id. That proves the record saved without any case instance being created.